The bag test helper that clicks "the first object showing X" only matches on the displayed value, such as "sprite=item_10002". Any object on screen with the same sprite or state, like another icon elsewhere, can be picked, and a caller cannot say which kind of object it means. Callers should be able to name the end of the object's path together with its value, for example "IconBtn sprite=equip_21501", "Cover/IconBtn sprite=…" or "ChooseToggle toggle=off", and have exactly that object clicked. The new smithy and chat tests depend on this, and the existing bag tests should say precisely what they mean.

Today ClickShowing splits the screen dump into lines, trims them, and takes the first line that ends with a space followed by the given text. It then clicks everything before that space and text. That works for a bare value like "sprite=item_10002", because the path comes first, then one space, then the value. It breaks as soon as the caller includes any part of the path. With "IconBtn sprite=…" or "Cover/IconBtn sprite=…", no line has a space right before "IconBtn" or "Cover", since those sit inside a slash-separated path. Nothing matches, and the assert fails.

The cause is that the helper assumes the caller's text starts where the value starts. I want it to accept any tail of the line. So I match with a plain EndsWith on the text, with no leading space. For the click target I take the first space-separated token of the matched line, which is the object's full path, instead of cutting off the caller's text by its length. Cutting by length would leave a partial path whenever the caller passes part of one. Taking the first token gives the right path whatever the caller's text covers. ArenaTests already finds rows this way, with Split(' ')[0], so it matches the existing convention.

There are edge cases. Dropping the leading space means a bare "sprite=…" could now match inside a longer token, so callers should give at least the last path segment. I update every bag caller to pass "IconBtn sprite=…" for that reason, and the doc comment changes to describe the "line ends with this" contract. Taking the first token assumes object paths never contain spaces. That already holds wherever the tests split on spaces, but it is worth keeping in mind. Values with spaces inside quoted labels are fine, since they come after the path. The Assert message and screen dump on failure stay as they are, so a miss still shows the whole screen.

Other tests lean on this. SmithyTests opens the sword's detail with "IconBtn sprite=equip_21501" and clicks a smelt pick with "ChooseToggle toggle=off". ChatTests uses "Cover/IconBtn sprite=equip_21501". ClickShowing stays internal static so those classes can call it. Any remaining caller that passes a bare value still probably works, but should be given a path tail.

As for tests, the existing bag flows already cover it. Item use, gold, merging, the legendary sword detail and locking each click a specific icon and then wait for a result that only appears if the right object was clicked. The new smithy and chat flows add toggle and longer-path cases.